When searching alarms with global numbering, the search looks up servers for whatever unit is currently selected in the left panel instead of the unit the alarms belong to, so it can query the wrong servers. Also, whenever a search fails to start or the unit lookup finds nothing, the alarm panel stays disabled and the user cannot search again. Both should behave correctly.

In the global-numbering path the handler takes UnitID from Lpanel.getNowSelectUnitID. It then matches that ID against the structure list fetched for m_XMLs.UnitID to find the IP for alarmlog.StartSearch. The existing comment admits that the selected unit and the alarms' unit can differ. The search already passes unit_id to StartSearch, so the lookup should use unit_id too. I cast it to short to match the existing comparison type. The panel state has a second problem. Before searching, the panel is disabled, probably by the caller or earlier in this method. When StartSearch or StartSearchGlobal returns nonzero, the code only clears Spanel.IsNowSearching and shows msg5130/msg5131. Nothing re-enables the panel. The same happens when the unit lookup fails and control falls to the final return.

I re-enable the panel with Spanel.SetPanelEnableAlarm(true) on each failure exit. I also add an early return right after a successful StartSearch, so the fall-through at the end of the global path only runs when no search started. That lets the fall-through safely re-enable the panel. Without the early return, a successful search would re-enable the panel mid-search. I still need to check that a successful search re-enables the panel on completion elsewhere. Tests should cover three cases. The IP must come from unit_id even when Lpanel shows another unit. Each failure path must leave the panel enabled. A started search must keep the panel disabled.